The event manager's code is cluttered with casts that add nothing: a second cast on an array already produced by `as`, and an array cast just to read `Length`. This makes it harder to read and maintain. It should read plainly and behave exactly as it does now.

Today the event launch wraps `FindObjectsOfType(typeof(GameEvent)) as GameEvent[]` in another `(GameEvent[])` cast. The `as` already gives the typed array, or null, so the outer cast is a no-op. The action handler casts `action.data.GameObjects` to `Array` only to read `Length`. `GameObjects` is indexed directly right after, so it is probably already an array, and its own `Length` does the same job. I am dropping both casts and keeping `as`. Swapping it for a hard cast could change failure behaviour, and the goal is readability only. The same kind of cleanup is being done in the music, sound, scene-load and loot scripts.

Behaviour must stay the same. Every GameEvent whose identifier matches, after the `%LANGUAGE%` replacement, still fires, so duplicate identifiers fire together. Events with `executionRemaining` of 0 are still skipped. When `GameObjects` is empty or its first entry is null, the message still goes to this manager's own `gameObject`. A null `GameObjects` array fails the same way before and after, and may still need a separate look. A test should cover duplicate identifiers, the zero-remaining skip, and both target fallbacks.